The scripts still depend on the Boo runtime. They build strings through RuntimeServices.op_Addition and import Boo.Lang namespaces, even though they are ordinary C#. This ties the project to a scripting library it should not need, and it makes the PlayerPrefs key and label code hard to read. The project should build without Boo, and every key and displayed text should stay exactly as it is.

In this class the star flags are read with PlayerPrefs.GetInt. The keys are "stage" plus this.stage plus "Per", "Time" or "Count", and each is built by nesting RuntimeServices.op_Addition calls with the stage boxed to object. Plain C# string concatenation, "stage" + this.stage + "Per", gives the same key, as long as op_Addition also formats the stage with its default string form, which I should confirm. Once that is in place, the Boo.Lang and Boo.Lang.Runtime usings have no other users here and can go. Rewriting these as string.Format or an interpolated string would also work, but simple concatenation keeps the lines closest to what they were. The material branches, including the combinations that match no branch and leave the renderer's material as it is, stay untouched.

The same cleanup has to happen in every script that imports Boo or calls op_Addition. That covers the timer text, the task and chapter labels, and files that only import Boo.Lang. Precedence is the one real edge case. Where an int subtraction sits between strings, as in taskCount - pp, it needs parentheses, or C# would append taskCount to the string and then fail to compile on the minus sign. A check should confirm that the built keys and label texts stay character for character the same, for example "stage3Per" and the timer's "m:0s" form.